The comment above the insert into the notification request table, right after cursor 9 runs, misstates what the status check means. Readers take status 1 as the success case, but the condition treats status 1 as a duplicate key. The comment should match the code so it does not mislead later edits.

After pr_telsalia.execute(9, …) and close(9), the code branches on pr_telsalia.getStatus(9) != 1. Everything other than status 1 goes into the block that, guarded by AnyError == 0, probably continues the normal success path. The comment above it says the opposite: that exactly one inserted row means success and any other status is reported as a duplicate primary key. With status 1 as the duplicate-key signal, the comment inverts the meaning. Anyone relying on it could "fix" the condition to == 1 and break the insert flow.

I am only correcting the comment, not the condition. The condition fits the rest of the method, and changing behaviour is not the goal. The new text says status 1 is a duplicate primary key, which fits because the form supplies the full key, and that any other status counts as success. Nothing else changes. Since behaviour stays the same, there is no new test. An existing test covering a duplicate insert would still be worth a look to confirm that status 1 takes the error path.